The text-box drag-and-drop helper in RenraRia.Dialog.Routinen.DragDropBasics refers to the WinForms text box and GDI+ graphics types by bare names. Unqualified names such as TextBox and Graphics are now ambiguous, or resolve to the wrong type, inside the RenraRia namespaces. The same helper also starts with a cursor height of zero, which probably leaves the insertion mark without a usable size until something else sets it. I want the helper, and its callers such as the list editor's text-changed handler, to build without ambiguity and to refer to the standard WinForms text box and GDI+ graphics types. The insertion mark should have a sensible height as soon as the helper is created.

Right now the helper takes a TextBox in its constructor and casts _Control to TextBox in every override. That covers GetPositionFromCharIndex, GetCharIndexFromPosition, SelectedText, SelectionStart, Select, TextLength, SelectionLength, GetSelectionStartAndLength, and the drag-start code in the mouse-move path. That same path also opens a Graphics from a Bitmap to render the drag image. All of these names are bare. Inside a namespace tree like RenraRia.Dialog.Routinen, a type or namespace called TextBox or Graphics that is reachable from there probably makes the compiler bind to it, or report ambiguity, instead of using System.Windows.Forms and System.Drawing. Which project type causes the clash still needs a look, but the fix does not depend on it.

I am fully qualifying every use as System.Windows.Forms.TextBox and System.Drawing.Graphics. Renaming the conflicting type or adding an import alias would also work. But renaming touches code I do not own here, and an alias hides the intent in a header that readers skip. Full qualification is verbose, but it is local and explicit. It cannot change meaning as the namespace grows. The list editor's EditTextBoxTextChangedEvent gets the same treatment for its DirectCast. The For Each over the item strings gets an explicit As String, so the loop variable type does not depend on inference settings. Other bare TextBox or Graphics references elsewhere in the project probably need the same sweep, and I should search for them.

Separately, _CursorHeight is initialised to 0 and the constructor never sets it. I am setting it from ctl.Font.Height when the helper is built, so the value reflects the control's font from the start. One edge case: if the font changes after construction, the cached height goes stale. Whether another path refreshes it needs checking, but starting from the font height is strictly better than starting at zero.

In the insertion-mark routine there is a guard that skips drawing the mark while a drag is active, based on a helper with the unclear name fja(p). I am calling InsideClientRect(p) there instead, which says what the test is for. I need to confirm that InsideClientRect exists and means the same thing, namely whether the point lies in the control's client rectangle. Otherwise the GoTo NoInsertionMark branch would start firing under different conditions. The surrounding logic stays as it is: GetCharIndexFromPosition followed by measuring the character under the point with TextRenderer.

A test should construct the helper on a real WinForms TextBox and check that each override round-trips SelectionStart, SelectionLength, Select and TextLength against the control. It should also confirm the cursor height equals the font height right after construction. A drag should produce a bitmap without exceptions. Finally, the project should compile with no ambiguous-name errors in this file or in the list editor.